The GML export code in the Depiction.DataExport namespace is hard to read because its local variables have meaningless names. The three layers built for the data source are called l1, l2 and l3, and the field definition in AddFieldDefToLayer is called props, even though it is not a set of properties. Anyone reading or maintaining the export has to work out which layer holds which geometry. The local names should describe what each variable holds, so the code explains itself. What the export writes, and how it behaves, must stay exactly the same.

The export method creates a GML data source from gmlDriver and then builds three layers with CreateLayer. The first is a wkbLineString layer named "lineStringLayer". The second is a wkbPolygon layer named "polygonLayer". The third is a wkbPoint layer named "pointLayer". Each layer gets two calls to AddElementsToLayer, one for the single geometry type and one for its multi variant, and then ds is disposed. The locals holding these layers are l1, l2 and l3, so a reader has to look back at the CreateLayer arguments to know which one they are dealing with. In AddFieldDefToLayer, the FieldDefn for an OFTString field is stored in props, which hides the fact that it is one field definition being sized with SetWidth and passed to layer.CreateField.

I'll rename the layer locals to match the layer name strings already given to CreateLayer: lineStringLayer, polygonLayer and pointLayer. That ties each variable to its OGR layer name, and it reads better than a name built from the geometry enum. I'll rename props to fieldDefinition, which describes the object and fits the comment about adding a field to the layer definition. I'm not adding comments or helper methods; clear names alone remove the confusion, and this stays a pure rename.

Every use is inside its own method, so nothing else needs to change. No signatures change, no string literal changes, and the order of calls stays the same. The layer and field names written to the GML file are unchanged, as are the field width and the CreateField flag of 1. An existing export test, if there is one, should still pass and produce identical output. A golden-file comparison of an exported GML file before and after the rename would pin that down.